The property accessors on the DALI feature controls (the max-level sliders, fade rate, power-on and system-failure levels, short address and their status messages) all start with a guard called EnsureInitialized. The name promises an initialization check, but the real concern for these accessors is a control that has already been disposed. Code that reads or writes a level after the form closes should fail clearly at the property, not reach a dead widget or queue UI work. I want every one of these accessors to say and do that disposal check consistently, across all the feature files.

Right now every getter and setter in this file begins with EnsureInitialized(). The getters then read straight from a widget: slMaxLevel.Maximum, slMaxLevel.Minimum, slMaxLevel.InnerMinValue, the Maximum and Minimum of slMaxLevel2 through slMaxLevel4, and slMaxLevel4.Value. Most setters compare the incoming value with a cached field such as _maxLevelMax, _maxLevelMin2 or _maxLevel4 and return early if it matches. Otherwise they store it and push it to the slider. The setter for _maxLevelminInner has no equality check, so it always goes through ExecuteAction. The other feature files have the same shape. They cover fade rate, power-on status and messages, system-failure levels with the 255 "no level" case, and short address status.

The problem is what the guard is for. Once a control has been shown, the state that can go wrong before an accessor touches a widget is disposal, not initialization. A caller on another thread, or code that runs after the form closes, can still assign a level. That can queue a Threading.ExecuteAction against a disposed slider or read Maximum from one. I am not sure EnsureInitialized covers disposal at all. I still need to look at its body. Either way, its name does not tell a reader that this is the check being made.

I want to put VerifyObjectIsNotDisposed() in place of it at the top of each accessor. I considered two other routes. One is to fold a disposal test into EnsureInitialized and keep the call sites. That leaves a misleading name on dozens of accessors, and EnsureInitialized may do other work that other callers rely on, so changing it could ripple out. The other is to check IsDisposed inline in each property. That repeats the logic and the exception message in every accessor, across several partial files. A single named helper called uniformly keeps the call sites readable. It also matches the one-line guard pattern the files already use.

The ordering matters. The guard has to stay the first statement in the setter, before the cached-field comparison. If it moved after that check, assigning a value equal to the cache on a disposed control would return silently instead of failing. The system-failure setters need the same care, because they branch on value == 255 before touching the checkbox. The guard must come ahead of that branch too. The getters keep returning widget state, not the cached fields, so the getter and the cache can still disagree after the user moves a slider. That behaviour is outside this work, and I am not touching it.

Beyond this file, the same replacement has to land in the power-on, fade-rate and short-address partials, and in the other feature files of the control. One comment in the short-address file names EnsureInitialized explicitly and needs rewording so it still matches the code. I also need to check that VerifyObjectIsNotDisposed is reachable from every partial of ZentevikDali102MC4Control. Afterwards I should check whether EnsureInitialized still has any callers, or whether it can go.

Tests should do three things. First, dispose the control, then call a getter and a setter and expect each to throw, probably an ObjectDisposedException, depending on what the helper raises. Second, assign a value equal to the cached one after disposal and confirm it still throws rather than returning early. Third, on a live control, confirm that reads and writes behave as before, including the 255 path for the system-failure levels.